The purchase edit page has several faults. Saving an edited entry loses the moisture value and the discount percent and amount, so they drop back to what was there before. Adding a product row with bags that are not a whole number, or a rate that is not a number, breaks the page instead of giving a friendly message. A weight that comes out negative, for example when there is no gross weight and the deductions are larger, is misread when the page reloads it. Alert messages also lose their apostrophes. All of these should behave correctly.

The update path builds a large UPDATE against PurchaseEntry and binds each column from a textbox. It sets MoistureAmount but never the Moisture percentage itself, and it does not set DiscountPercent or DiscountAmount either. Whatever the user types into those fields on the edit form is thrown away, and the row keeps its old values. The fix is to name those three columns in the SET list next to MoistureAmount and to bind @Moisture from txtMoisture. I will use the same empty-means-zero Convert.ToDecimal pattern as its neighbours. I still need to confirm that @DiscountPercent and @DiscountAmount are bound on this command from the discount textboxes. They probably already are. If they are not, SQL Server will reject the statement because the variables are undeclared.

ParseDesiWeightToDecimal accepts the desi notation, where "-" and "=" both separate the two parts of a weight, and it rewrites every "-" as "=" before splitting. That works for "19-00", but a negative value such as "-12.50" becomes "=12.50". This probably happens when there is no gross weight and the deductions push the final weight below zero. The split then yields an empty first part, and the sign is lost or the value is misread. My guard is narrow: if the text starts with "-", I leave it alone and let the normal decimal path handle it. I don't want to redesign the notation, because a separator in the middle of the text still has to work as before. A string such as "-19-00" stays ambiguous, but I don't expect real input to look like that.

In lnkAddProduct_Click, the row is built straight from txtGridBags and txtGridRate, and a value like "12.5" bags makes the conversion throw. I'm adding an early check: bags must parse as an int and the rate as a decimal. If either fails, the handler calls ShowMsg and returns before the ProductItems DataTable in ViewState is touched. That way a bad entry does not leave a half-built row. I'm reusing the same "Please allocate bags validation details correctly first boss!" text that the new-entry page already shows, so users see one message for the same mistake.

ShowMsg currently stops a message from breaking the alert script by deleting single quotes. That garbles any text containing an apostrophe, including exception text, and does nothing about backslashes or line breaks. HttpUtility.JavaScriptStringEncode escapes the string properly for a single-quoted JavaScript literal and keeps the original wording. This needs a using System.Web at the top of the file. The sibling pages get the same ShowMsg change, so the behaviour matches across the screens.

As edge cases, I'll note that empty moisture or discount text still saves as zero, not null, which is consistent with the other columns. Text in those boxes that is not numeric will still throw in Convert.ToDecimal, as it does today for the other amount fields. Fixing that is a separate job. The bags check uses int.TryParse, so negative integers still get through. I'm only ruling out values that are not numbers or not whole numbers.

Tests should pin down four things. First, an update with moisture 2 and discount amount 999 actually stores both, for instance by checking that Moisture plus DiscountAmount reads back as 1001. Second, adding a product with 12.5 bags shows the allocation message and leaves the grid row count unchanged. Third, reopening an entry whose deductions produce a negative final weight loads without error and keeps the sign. Fourth, an alert containing an apostrophe arrives intact.